The external-payment flow in ConfigViewModel compares `pagamentoExterno.Tipo` against the bare numbers 5, 10 and 15. These choose the PWOPER operation, decide whether the merchant CPF/CNPJ is sent, decide which receipt fields are filled in, and decide when a transaction is confirmed. A reader has to remember that 5 is a payment, 10 a void and 15 an admin operation. Nothing ties these checks to the named payment types. Please make every such check refer to the named type values, so the intent is clear and stays consistent. Behavior must not change.

Today the class branches on `pagamentoExterno.Tipo` in four places, always using integer literals.

- When building the request, a switch maps 5 to `AddPaymentParams` and `PWOPER.SALE`. It maps 10 to `AddOriginalPaymentParams`, `PWOPER.SALEVOID` and a possible acquirer-specific override. It maps 15 to `PWOPER.ADMIN`.
- A following check, `Tipo != 10`, skips sending the merchant identifier for voids.
- In receipt handling, 5 adds an empty INSTALLMENTS line when one is missing. 15 does the same for AUTEXTREF.
- In the confirmation logic, a switch confirms a 5 when the intent status id is 10. It confirms a 10 when that status id is 20, and always confirms a 15.

The problem is readability and drift, not a wrong result. The same three magic numbers appear in four spots. The confirmation switch also compares against 10 and 20 for a different field, the intent status. That makes it easy to confuse "Tipo 10" with "status 10". There is a `PagamentoExternoTipo` enum with `Pagamento`, `Cancelamento` and `Admin` members that names these types. Those names are what the code means.

`Tipo` is probably a byte, so I cast each enum member with `(byte)` rather than change the property's type. Changing the property would ripple into serialization and persistence code I'd rather not touch here. A cast of an enum member is a constant expression, so it is still valid as a switch case label. I still need to confirm two things: that the enum's values really are 5, 10 and 15, and that its underlying type fits in a byte. If either is wrong, this rewrite silently changes routing.

I am deliberately leaving the intent-status comparisons against 10 and 20 as they are. Those are a different domain, and folding them into this enum would be wrong. The default paths also stay unchanged: any other `Tipo` still leaves `pwoper` at its default, and still leaves `confirmar` as it was. I should search the rest of the project for other `Tipo ==` or `Tipo !=` literal comparisons. That way the cleanup is complete rather than partial.

A test should pin down each mapping:
- `Pagamento` produces SALE and sends the CPF/CNPJ.
- `Cancelamento` produces SALEVOID and omits the merchant identifier.
- `Admin` produces ADMIN.
- An unknown value keeps the default operation.

For confirmation, it should cover three cases. A payment confirms only at intent status 10, a void only at 20, and admin always. The receipt test should check that the INSTALLMENTS and AUTEXTREF placeholders appear for the right types.